Quick buttons still play their click sound through the old static SoundMgr, while sound playback is being moved to an instance reached through App. The click sound for both FrameMgr and UIRoot receivers should go through the app-owned sound manager, so it behaves consistently with the rest of the game's audio.

In QuickButton, the click handler checks the receiver: for FrameMgr it sends a GUIMsg with functionName, and for UIRoot it sends a GUISendUpwardsMsg with DontRequireReceiver. Each branch then calls the static SoundMgr.Play with AudioResources.clickbutton. The sound manager is probably becoming an instance owned by App, like App.Game, so the static call either no longer compiles or skips whatever state the instance holds, such as volume or mute.

I'll route both calls through App.SoundMgr.Play with the same clip. I'm keeping the message sending and the order of message-then-sound as they are. The other static SoundMgr call sites elsewhere in the project still need a look so they move too. A test should confirm that each receiver branch plays clickbutton once through the app's sound manager, and that an unmatched receiver plays nothing.